Something named DateTime is probably coming into scope under the MyPhone namespaces. That makes bare DateTime references in the notification code stop building or point at the wrong type. The notification queueing and latency logging must keep using the framework's UTC clock and build cleanly.

Right now QueueFullState stamps each FullUpdateData with DateTime.UtcNow. The group updater works out the worst delivery latency by subtracting each request's RequestedAt from DateTime.UtcNow and taking the Max. Both uses are bare names. C# resolves a simple name through the enclosing namespaces, MyPhone.Notifications and then MyPhone, before it looks at using directives. So a DateTime type or namespace declared there shadows System.DateTime, probably because of something arriving alongside this work.

I could add a file-level using alias or use global::. Writing System.DateTime at each call site is the smallest and clearest fix, though it only holds if nothing named System sits under these namespaces. I use the same qualification for the StartAt/EndAt parsing elsewhere. RequestedAt still needs a look: the subtraction must stay System.DateTime minus System.DateTime so that maxlattency is a TimeSpan. A test should check that queued data carries a UTC timestamp and that the logged latency is a non-negative TimeSpan.